The Base.FieldTypes and AlignmentTypes enums have had their members renamed to plain names such as Boolean and None, so the old prefixed names like bfBool and aNone no longer compile in this view spec. The file also carries a long list of namespace imports it never uses. It needs to build against the new names, with no change in behaviour.

This view spec tags IsTopLevelDock with StateProperty(Base.FieldTypes.bfBool), and its constructor sets Dock to AlignmentTypes.aNone. Both names are the old prefixed members. The enums now expose Boolean and None, so these references break the build. Sibling view specs are moving the same way. One maps bfBool to Boolean and aBottom to DockBottom. Another maps bfEnumeration and bfString to Text and bfInteger to Integer. So here I only swap in the direct equivalents, Boolean and None. The constructor's other settings, AppliersRunAt = "BuildSpec" and ApplierProperties = "IsTopLevelDock", keep their current values. I'm not adding aliases or obsolete shims on the enums, because the rest of the view specs are adopting the new names directly.

While I'm in the file I'll also drop the unused usings: Analytics, BaseGenerators, Data, DataAccess, Factories, General, Generators, Licensing, Lists, Security, Serializers, Statistics, Warrior and Xml. The usings the file relies on stay. I should check that nothing here resolves through one of the removed namespaces, since an extension method or a type could silently depend on one. A compile is the main check. A useful test is that IsTopLevelDock still round-trips through state persistence as a boolean, and that a new instance still defaults to Dock None, with IsTopLevelDock as its applier property.